The area-export command code for surfaces is hard to read and maintain. Variables carry misleading or meaningless names: breps are held in variables named after curves, the header row of column titles is called a level name, and locals have names like `nnn`, `fy`, `eevv`, `bloog` and `area2`. There are needless casts, a redundant alias for the layer, an unused layer table, and a Brep cast in the hatch branch that is never used. The wanted outcome is code whose names say what things are and has no dead clutter, while the exported TSV content and command behaviour stay exactly the same.

The command gathers breps, either from the user's interactive selection or, when the command is not run interactively, from every brep in the document. That includes reference, hidden and locked objects, with the visibility filter turned off. It then writes a tab-separated file through `exportAreas`. Reading it now is harder than it should be. The selection arrays are `crvs` and `ocrvs`, even though the object filter is `ObjectType.Brep`. The header list of column titles is called `levelname`. The per-object loop uses `nnn` for the referenced file name, `fy` for the layer name, `eevv` for elevation, `bloog` for building, `phased` for phase and `area2` for the only area value. None of these names tells a reader what the value is.

There is also dead code mixed in. In the non-interactive path, `LayerTable lt` is fetched and never used. `parentLayer` is just a copy of `ly`, with no walk up to an actual parent, so the name is misleading. In the hatch branch, `Brep br = rhobjs[i].Geometry as Brep` is computed and ignored. The casts to `ModelComponent` for `.Name` and `ReferenceModelSerialNumber` are probably unnecessary, because `Layer` and `RhinoObject` derive from it and expose those members directly. Removing the casts should compile to the same calls, but I'll confirm the build.

My approach is renaming and deleting only. I'll use `brepRefs`/`brepObjects` for the selection, `result` for the get result, `settings` for the enumerator settings, `columnNames` for the header, and `layer`, `layerName`, `referenceFileName`, `area`, `elevation`, `building` and `phase` in the loop. I'm deliberately not restructuring the string building, for example into a StringBuilder, and not merging the parallel lists into a record type. Either would be worthwhile but would make behaviour review harder. The point here is that the output stays byte-for-byte identical.

I need to watch a few edge cases. The reference-file path still strips the last four characters, which assumes a `.3dm`-length extension. I keep that as it is rather than quietly changing behaviour. The null check on the object name still falls back to a single space. In the brep branch, the separate `Brep br` stays because it is actually used. Renaming `area2` to `area` must not clash with any existing local named `area`. The `areas` list is distinct, so the name is fine inside the loop scope. The order of the header strings must not change, since it defines the column order.

The sibling export command for hatches has the same problems: an unused `LayerTable layers`, a header list misleadingly named `LayerName`, an unused `Brep b` in its hatch branch, and an upper-case `PROGRAM` local. I'll apply the matching cleanup there so both commands read alike. Its `exportAreas` keeps its own private copy, so the two must be edited separately.

For verification, the useful test is a golden-output comparison. Export the same document, with a mix of local and referenced-layer breps, named and unnamed objects, and user strings present and missing, both before and after the change, then diff the TSV files while ignoring the date column. The header row, the filename column for referenced layers, the rounded elevation and the area values should all match exactly. I'll also run the non-interactive path, so the enumerator settings still pick up hidden and locked breps.